Opening a new matter in the matter editor crashes if the divisions lookup has not been loaded yet. The new matter should just start with no division and get the first available division once lookups finish. Also, when loading a matter fails, the editor shows the error and closes, but then still notifies listeners and binds the stale matter. After a load error, nothing further should happen.

When a new matter is created, the code calls divisions.FirstOrDefault() straight away. It throws when divisions is still null, which probably happens because the lookups load asynchronously. I'll guard that call so div stays null. Then, in the background delegate that waits on lookupsReady before it calls View.UpdateData, I'll retry when div is still null and divisions is now non-null. If that retry finds a first division, I set formattedMatter.DivisionID. When divisions loads but is empty, div stays null and no DivisionID is set, which matches the current behaviour for an empty list. I assign div inside the condition so the lambda reuses the captured variable. I'm not adding a separate wait or a new field.

In the completion delegate, the error branch shows the dialog and calls CloseView, then falls through to NotifyMatterChanged and the binding that follows. An early return after CloseView stops that, and I'll fix the comment to match. Tests should check two things. A new matter with null divisions must not throw and must pick up the first division after lookups arrive. A load error must not trigger NotifyMatterChanged.